The end-to-end team-creation test always selects the first team in the KBO team list. Because the first entry is also the default, a bug where the chosen team is ignored would go unnoticed. The test should pick a team other than the first, with the same two clicks a user makes (one to centre it, one to choose it). It should then check that the choice carries all the way through: the team number recorded after creation, the server's creation log message, and the player cards offered on the player-select screen, which should reflect the picked team rather than a default.

Right now the test sends OnClick twice to the path "TeamSelectSceneUI_KBO(Clone)/grid/prefab". That resolves to whichever child matches the name first, which is in practice the first team. It then asserts the log contains "team 1 \"Comets\" created". Index 0, or team 1, is probably exactly what an uninitialised or defaulted selection would also produce. So the test cannot tell "user picked team 1" apart from "selection was dropped". I want to click the second entry instead, so that every downstream value has to come from the actual selection.

Path lookup by name won't distinguish siblings that share the prefab name. So I'll fetch the grid Transform through EngineLoop.FindPath and use GetChild(1). I'll send OnClick to that GameObject twice, because the first click centres the item and the second confirms it. I'll add a comment saying so, since the double call looks like a mistake otherwise. First I assert grid.childCount is 2, so that if the team list changes size the test fails loudly rather than silently clicking something else.

Then I'll strengthen the assertions. TeamCreateManager.Inst.teamNo should equal 2, next to the existing nation check. The log expectation becomes "team 2 \"Comets\" created". On the player-select screen, I'll assert that pitcherCardList[0]/label_PosName does not read "900029". That value is probably what a default or first-team roster would show, so this checks the picked team feeds into the card list. I'm inferring the meaning of that value and it is worth confirming against the data. The rest of the flow stays as it is: the name input, the player card clicks, and the batter and pitcher assertions.